The camera-follow code computes the point the camera should move toward in a local called `temp`. That name says nothing about its purpose, and the update logic is harder to read because of it. It should be renamed to say what it holds, the camera's target position, with camera behaviour left exactly as it is. This fits a wider cleanup of misleading local names across the game scripts.

In the camera's update, a Vector3 starts as the player's position. During a super jump its y is raised by yPosAdjust. Otherwise its y comes from the last cake piece jumped on plus yPosAdjust, or falls back to the player's y plus yPosAdjust. Its z is then pinned to the camera's own z and its x to 0. Finally Vector3.MoveTowards steps the camera toward it by Time.deltaTime times speed. Nothing in this is temporary: the vector is the destination, so I'll call it targetPosition.

This is a rename only. The branches, the speed values (RocketSpeed or 1.5f), the x/z pinning and the MoveTowards call all stay the same. I'm also not folding the repeated speed assignment out of the if/else, so the change stays purely about naming. No other file refers to this local, so nothing else needs updating. A play-mode check that the camera tracks as before during normal and super jumps is enough; there is no new behaviour to test.